Opening the detail window of a stored SAT request currently starts downloading its documents as soon as the platform reports the request finished. The user has no say in when this happens, and simply looking at a request can fill its folder. When the detail window is opened by hand, a finished request should instead stay "Terminado" and the window should offer a Descargar button. Clicking it downloads the documents, and the button then disappears. Downloads that run without the window shown should keep working as they do today.

Today `frmDownloadDetail` calls `StartDownload(true)` from its Shown handler. That method asks `Manager.Instance.GetStatus` for the request. If `EstadoOf` maps the status to "Terminado", it replaces that state with the result of `Download()` right away. The `show` flag only decides whether an error appears in a message box. The same method therefore serves two different callers: an interactive display and a non-interactive one. Both end up downloading. For the person viewing the detail, that is the problem. The download has side effects (files in the request's `Directorio`, Estado moved to "Descargado"), so it should be something they choose to do.

I want to keep the public `StartDownload(bool show)` signature, because the non-interactive path probably relies on it. I will turn it into a forwarder to a private `StartDownload(show, download)` with `download = !show`. Without show, behaviour stays the same. With show, a finished request is stored as "Terminado" and nothing is fetched. I could add a separate public method for the button, or move the status check out of `StartDownload`. Either would duplicate the status call, the exception handling into "Fallida", and the error message box. One private overload keeps all of that in one place. The new `btnDescargar` goes next to Cerrar and starts hidden. Its Click calls the overload with both flags true, so it re-checks the status, downloads, and shows failures to the user.

Button visibility follows the stored Estado after every pass: it is visible only while `_request.Estado` is "Terminado". A pending request therefore shows no button. After a successful click the Estado becomes "Descargado" and the button hides. If the download or the status call fails, the Estado moves away from "Terminado" and the button hides as well. The class summary and the method's doc comment need rewording, because a finished request is now offered for download rather than downloaded.

The existing display test should add a second opening of the detail after the platform finishes. It should assert that the row reads "Terminado", that `RefreshRequestPanel` is false, and that the destination folder is still empty. The explicit `DownloadRequestService` then does the download as before. A new test should record the button's visibility across three points: the first display of a pending request, the second display of the finished one, and the moment after `PerformClick`. It expects false, true, false. It should also check the final "Descargado" state and the XML file in the folder. Finally, `ExecuteProcess` should report `RefreshRequestPanel` true and a `typeDocuments` of 5, which probably comes from the window's `HasDocuments`; that still needs a look.